The virtual VRS TWAIN driver is not recognised. Its real name only contains " VRS " among other text, so users get a confirmation prompt they shouldn't see. Separately, Velneto I-series scanners (other than the I200 series) should have CAP_INDICATORS set to 0, not 1.

The virtual-driver check compares _scannerName to " VRS " with string.Equals, ignoring case. A device name would have to be exactly that string, leading and trailing spaces included, and a real driver name almost never is. So the virtual driver falls into the non-virtual branch and gets the MessageBox. The same exact comparison sits in the other file, where it decides whether CAP_XFERCOUNT is set to -1, so both places must move to a case-insensitive Contains together. Otherwise the driver is treated differently from one spot to the next. Contains with a StringComparison needs a framework that has that overload, which is worth confirming. Unlike the static Equals, it also throws on a null _scannerName, so I should check that the name is always set by this point. Tests should cover three cases: a name with " VRS " in the middle skips the prompt; a name without it still gets the prompt; and "VRS" with no surrounding spaces does not match.

In the Velneto I-series block, CAP_INDICATORS is currently written with the value 1. It should be 0 for these models, while the I200 series stays excluded by the existing condition. I leave the _capIndicatorsEnabled bookkeeping as it is, but its meaning probably needs a look in ResetScannerAlarms.